When a log file is deleted and rewritten with content that begins the same as before but runs longer, the viewer should see it as grown and show every line after an update, new ones included. Logs rotated or rewritten in this way must not leave stale or missing lines on screen.

The test file already has a test in which FileChanged tells growth apart from shrinking and from replacement. What it does not cover is a file that is deleted and written again with a longer body whose prefix matches the old one. In that case FileChanged probably ought to report Increased, since the known lines are still there, and LoadIndex(true, null, null) should then pick up the new tail. The risk is that the index or a cached reader keeps working on the old file, so that the update returns nothing new or the wrong lines. I still need to check how IndexedTextFile keeps its stream open and how it compares contents.

The test writes "a\nb\n" and reads line 0 so that something is cached. It then deletes the file and writes "a\nb\nnew\n". It asserts Increased, asserts that LoadIndex returns true, and asserts that AllLines gives exactly a, b, new. This pins down both the detection and the read that follows.